The test helper that builds a dumping slab always makes the hole under the plate one deep. Tests that need a slab over a deeper pit cannot be set up this way. The slab should take an optional pit depth, and existing callers should keep today's one-deep hole.

Right now `Pieces.Slab` places the plate, sets `deleteOnDump` and the dump and coin sounds, then activates `Scene.Floor(x, z, -1f)`. That fixes the hole at one deep. The dumping tests in `MechanicsTests` go through `CatchAndDump`, and I want them able to vary the depth beneath the slab. One case I want to cover is a dumped enemy that should not end up `falling`. For that the pit has to be something the test controls.

The smallest change is an optional `pit` parameter that defaults to -1f and is passed straight to `Scene.Floor`. Every existing call then builds the same scene as before, so nothing else has to be edited. I considered a separate deep-slab helper, but it would copy the whole setup for the sake of one number. The summary comment should mention the new option. `CatchAndDump` also needs to take `pit` and pass it along. I'll give it a `more` hook as well, so a test can add pieces to the lane. Tests should use this depth when they check that a dumped enemy does not fall.